Listing host pools for a subscription can crash with a null reference. This happens when the initial call for the basic host pool list returns nothing, for example after a failed request or an empty response. A subscription in that state should simply yield no host pools.

Separately, every REST call and token refresh creates a fresh HTTP client and never releases it. Under steady polling this leaves connections and handlers hanging around. Each client created for one of these calls should be cleaned up once the call finishes, without changing what the calls send or return.

The host pool listing first fetches a basic list of resources filtered to the host pool type, then iterates it to fetch details per item. The loop assumes the basic list is non-null. When the REST helper hands back null, which it probably does when the call fails or the body can't be deserialized, the foreach throws before any detail request is made. I want the loop to treat null as an empty sequence, so the method just returns no host pools. I'll use a small helper that returns an empty enumerable for null. I still need to check whether one already exists before adding it. I'm keeping the fix at the iteration rather than changing the REST helper's return contract, because other callers may rely on null to mean "nothing came back."

The second problem is HttpClient lifetime. The GET/POST request methods and both token refresh paths, for the management endpoint and for Graph, each construct a new HttpClient and leave it undisposed. A shared static client is the usual advice, but this code sets the bearer token on DefaultRequestHeaders.Authorization per call. Sharing one client would mean moving the token onto each HttpRequestMessage and handling concurrent mutation. That is a bigger change than I want here. Declaring each client with a using declaration keeps behaviour identical and releases it at the end of the enclosing block.

The edge case with a using declaration is that disposal happens at scope end. In the two async request methods, I need to confirm the response content is fully read inside that scope, since anything returned lazily past it would hit a disposed client. The token refresh paths block on PostAsync and ReadAsStringAsync before deserializing, so disposal afterwards is fine. The token acquisition code in the related file gets the same treatment for consistency.

A test should pin down that a null basic listing produces an empty result and no exception. It should also check that a populated listing still triggers one detail fetch per item. For disposal, the most practical check is that repeated requests and token refreshes keep succeeding and return the same data as before.